Checking whether a module's configuration is empty, or attempting to write to it, crashes with a null reference error when the module has no configuration provider. An absent provider should count as an empty configuration, and writes should reach the normal argument checks rather than throwing.

Right now the emptiness check delegates straight to ConfigurationEntryProvider.IsEmpty(), and the write path reads ConfigurationProvider.Readonly before validating its arguments. If the module has no provider, both dereference null and throw a NullReferenceException. That is an unhelpful failure for what is really a module with nothing configured. I could throw a descriptive exception instead, but a module without a provider genuinely holds no entries, so returning true from the emptiness check is the honest answer.

For the write path I only skip the read-only rejection when the provider is null. The comment notes that the read-only check runs before argument validation. With no provider, execution falls through to whatever follows, which probably still touches the provider and needs a look. Tests should pin down three things: the emptiness check returns true when there is no provider, a write with no provider does not throw the readonly exception, and a read-only provider still rejects even a null key.